Arrow-key navigation between focusable items in our custom keyboard-navigation helper misbehaves. The item handler only runs when the key is released, so by then the default arrow-key handling has already moved focus. The helper then moves it again, and focus jumps or skips items. Because the item handler never marks the event handled, other handlers also react to the same key. Separately, when a group container receives focus it tries to pass focus "to the right", which does not reliably land on its first focusable element. Navigation should move exactly one step per key press and enter groups at their first focusable item.

Right now SetPreviewKeyDownOnFocusableElement walks the visual tree. Despite its name, it attaches Item_KeyDown to PreviewKeyUp on each focusable child, and the doc comment even says so. Item_KeyDown computes the next element under the wrap rules and calls Focus() on it, or falls back to MoveFocusToLast for Left and Right when wrapping. It never sets e.Handled. So the key-down has already gone through WPF's default directional navigation, and then the key-up handler moves focus a second time. Nothing stops parent or sibling handlers from acting on the same key either. That double movement is the root of the jumping.

The fix is to hook PreviewKeyDown instead, which matches the method name and the handler name. I'll keep the remove-then-add pattern so repeated calls still never attach the handler twice. Inside Item_KeyDown I set e.Handled = true wherever focus actually moves: after next.Focus(), and after each of the two MoveFocusToLast(...).Focus() wrap branches. I don't set it unconditionally, because keys the helper doesn't act on, or cases where nothing happens, should keep flowing to default handling. The doc comment changes to say the event is marked handled when focus moves. Marking it handled in the preview phase also suppresses the built-in navigation, which is the point.

For the group container, the focus handler currently calls MoveFocus with FocusNavigationDirection.Right when the Grid itself is focused. Directional movement depends on layout and can pick an element outside the group, or none at all. I'll add a recursive helper that goes through visual children depth-first and focuses the first UIElement that is Focusable and whose Focus() returns true, descending otherwise. Checking Focus()'s return value means disabled or invisible elements are skipped instead of ending the search. If nothing inside accepts focus, the group stays focused, same as the Right move failing. The comment changes from "first child to the right" to "first focusable child".

Tests should pin down a few things. One Right press moves exactly one item. Wrap at both ends still works and the event reports handled. Keys that cause no move are not marked handled. Calling the setup twice does not double-step. Focusing a group lands on its first focusable descendant even when that descendant is nested or preceded by a disabled control. I'll also check whether anything else relied on the old key-up timing.